Once the shop tutorial on the tenth floor reaches its last talk, the battle should carry on. Nothing checks this today, so a change could leave the whole game paused with no way forward. I want a feature test that pins this down.

A new hero with TutorialComplete off who goes Adventure, first stage, Start gets the tutorial started, and InGameManager has m_bPauseAll set while it talks. The neighbouring test already checks that an earlier tutorial finishes with m_CompleteFlag_Number at 9 and the pause lifted. The tenth floor's shop tutorial runs through a different path, TutorialManager's m_tutorial_1.SetChangeStep_10Floor, and has no such check. Whether that method clears the pause on its final talk still needs a look.

Playing through ten floors in a test would be slow and fragile. Instead I reuse the same start-up: click into the first stage and wait up to 20 for m_TutoriaStart. I assert that the game is paused first, so the test can't pass trivially. Then I set m_FoorStepInStep to 5, which I take to be the last talk of the tenth-floor sequence, and call SetChangeStep_10Floor(0). The test should show that m_bPauseAll is false afterwards. I don't assert any step counter or completion flag beyond the pause.